The DesignXplorer command and data-model sources carry many stale or unused `using` directives. These clutter the files, drag in namespaces that nothing uses, and hide the real dependencies. Clean up the imports so each file declares only what it needs, with no change in behaviour.

In this commands file, the header imports Melmedex.Core.Extending, the Guid.Locators, Impl.Rpc.Client and PublicAPIs namespaces of DesignXplorer, Melmedex.Utilities.Logging, ApplicationLog, Melmedex.ComponentSystem.Models and Melmedex.TabularData.Commands. As far as I can tell, no type in the file resolves through any of them. They look like leftovers from code that has moved or been deleted. The surrounding DataModel and Commands files have the same problem, so I am doing one sweep across them instead of piecemeal edits. Some of those files also need a few imports or aliases added back, or moved, where a name is used but not imported directly, or where a name becomes ambiguous once the imports change.

I keep the Core, DataModel, Events, Units and Graphics.Commands imports here because the file probably still uses them. Removing a directive can change how an extension method or an ambiguous type name resolves, so I still need to check that carefully. No runtime behaviour should change. The real test is that the solution builds cleanly with no new ambiguity errors and the existing command tests still pass.